Calls that record import-file statistics carry explicit conversions to Int64 on the file and record counts, even though the values already fit the parameters. The same clutter appears across the project. The casts should go, so the calls read cleanly and future readers don't suspect a narrowing or conversion problem where none exists. Recorded statistics must not change.

Here, after closing oSw and oSw1, the code records two entries through loLdcommon.setUserImportFilesstat: one for the Prospectcash file and one for the Prospectder file. lnFilecount is passed in both, with lnFilecounter in the first and lnFilecounter1 in the second, each wrapped in (Int64). These counters are probably already Int64, or a smaller integer type that widens to the parameter type on its own, so the cast does no work. It also suggests a conversion that is not happening. Other callers of setUserImportFilesstat have the same kind of (long) casts on their counts, so this is part of a wider cleanup of redundant casts.

I am only dropping the casts. I am not changing the counter declarations or the method signature, because the goal is readability with identical behaviour. The one risk is a counter declared as a type with no implicit conversion to the parameter, such as a double or decimal. In that case removing the cast breaks the build or changes which overload is picked. I still need to check the declarations of lnFilecount, lnFilecounter and lnFilecounter1 and the overloads of setUserImportFilesstat. A test should confirm that both calls record the same counts, file sizes and write times as before.